Code refers to the supported languages through the LanguageCode enum under mixed names: English/Polish in some places, EN/PL in others. Switch to one consistent culture-style naming (EN_US, PL_PL, DE_DE, and so on) so the enum matches the locale tags used elsewhere.

This data seeder binds its local EN, PL, DE and ES variables to LanguageCode.English, Polish, German and Spanish, then compares context.UserLanguage against them to choose translations. Other callers use the short members instead, such as LanguageCode.EN or LanguageCode.PL in the language switcher and UpdateCategoryEventDataSeeder. Every reference needs to move to the locale-based members: seeders, the translation switch, the settings SelectList, the culture-to-code helper and the layout's language options. The seeder's local variable names can stay as they are, so only the right-hand side changes.

The risk is the numeric value. The settings page posts ((int)LanguageCode.X).ToString(), and the user's language is probably stored as that integer. I will only rename members and will not reorder or renumber them. A test should confirm that each renamed member keeps its old integer value and that the seeders still pick the right translation for each language. Other files not covered above probably still need a look for leftover old names.